The end-to-end UI tests read the transient hint toast, HintWithBg(Clone), after fixed delays such as "wait 1" or "wait 0.3". The hint slides in and then returns to its pool, so a fixed delay can land before it appears or after it has gone. That makes the tests flaky and slow. I want each test to wait until the hint is actually active before reading it. The server-list switching test should also confirm that the hint disappears again afterwards, so the pool lifecycle is covered too.

Today the server-list test in StartTests types a wrong password, taps ButtonTest, sleeps one second and then shows HintWithBg(Clone). It repeats the same pattern for ButtonNomal. After the correct password, ButtonFix and ButtonTest, it sleeps two seconds before reading both the hint and the panel. Whether the hint text is captured depends on that sleep falling inside the hint's visible window. The hint is a pooled toast that animates in and is then deactivated, so a fixed delay races it from both sides. The same guess is repeated across the settings, chat/mail and league tests.

The runner can already take a name after "wait" and block until that object is active. So I will replace each sleep that precedes a hint read with "wait HintWithBg(Clone)". This synchronises on the actual event. Tuning the numbers would keep the race and only move it.

In the switch case, the order becomes: wait for the hint, show it, show the panel, then wait 2 and show the hint again. The first read captures "切换到测试服列表". The extra pause then lets the hint finish and go back to its pool. The switched output should therefore contain "show failed: no active object HintWithBg(Clone)", and I assert that alongside the existing closed-panel assertion.

One edge case is the earlier hints in the same run. If one of them stayed active, waiting on the name might return a stale hint. The assertions on each message text guard against that.

The "wait 1" before "show Alert" stays as it is, because that step does not read a hint. The same substitution is applied wherever other test files read the hint.